The UI tests each write their own DispatchProxy wrapper around ITimingServiceClient just to make one call throw as if the connection had dropped. The weather flyout test has a wrapper hard-wired to GetSessionWeather, and the grid test has another that fails whichever call it is told to. Both do the same thing. I want one shared way for tests to make a named client call fail, so new failure tests don't each copy it again.

Right now the weather flyout test builds its client with DispatchProxy.Create over a nested WeatherLoadFails class. That class throws an IOException with "The connection dropped" when the method is GetSessionWeather and forwards every other call to the real client. The grid test's nested CallFails does the same work but takes the method name from a Fails field. They are two copies of one idea, and each file imports System.IO only to throw that exception.

I'll move the configurable version into the shared test helpers, next to the existing proxy that fakes a timeout response, and name it CallThrows with a Call field. That helper file then needs System.IO, and the two test files no longer do. I'm going with the configurable form instead of keeping per-method classes because the grid test changes the failing call partway through, first CreateOrUpdateHeatGrids and then GenerateRandomHeatGrids. A fixed-method class can't do that.

In the weather test, Call is set to nameof(ITimingServiceClient.GetSessionWeather) before the flyout is shown, so the load fails just as it did before. The weather set through the real client, Rain at 12, must still be there after the panel's delayed save. In the grid test, Call starts out null, so no call fails until the test names one, which matches how Fails behaved. The exception type and message stay the same, so the existing assertions on GridError text still hold. Nothing else should change.